The point-of-sale UI tests repeat the same small helpers in several test classes. Each has its own copy of pressing keypad keys, reading a stored invoice, reading the printer output, tapping a dashboard function button, opening a home tile and picking from an action sheet, and the copies have started to drift apart. I want the tender and reprint tests here to use one shared set, so a UI change is fixed in one place. While I'm in them, the card tests should also check that a card tender carries its invoice number and that a declined card logs why it failed.

Right now this tender test class has its own private helpers. `Keys` presses buttons by text. `Invoice` takes the last stored invoice whose number matches, under the store lock. `Printed` reads the network printer file as ASCII. Another sale test class has near-copies of some of these, and its `Invoice` uses `FirstOrDefault` where mine uses `LastOrDefault`. The return test works out the "Return Invoice" function button by itself, walking the `CollectionView`s under `FunctionButtonsView` and running `FunctionButtonsCommand`. `Reprint` finds the invoices tile by its `HomePageActions` command parameter and drives the `ActionSheetPopUpModal` by hand. The register loops walk `Locations` and then each location's `Registers` array. None of this is wrong, but it is the same code in several places.

My plan is to put the shared helpers in `SaleSteps` and `Steps` and have every caller use them. I'm keeping the `LastOrDefault` form of the invoice lookup, because it matches what this class already relies on. The other class moves from first to last match. Invoice numbers should be unique, so in practice nothing changes. The function-button tap goes through the view model's `TabVms` instead of scraping collection views, which is less fragile. I'm not building a second helper for home tiles. Both the dashboard entry and the invoice list go through the shared tile step, keyed by resource key, so both follow one rule. The register loops use a flat accessor on the store, which probably gives the same registers, but I still need to look at how it is defined.

`Reprint` needs the most care. The shared `PickAction` takes an index, not an item text. So I run the row's `MenuCommand` and, inside the same `app.Run`, return `row.Actions.IndexOf(item)`. Then I pass that index to `PickAction`, which already waits for the modal to open and then close. This assumes the sheet lists `Actions` in the same order as the row holds them, which is probably how the menu builds it. If the item is missing, `IndexOf` gives -1 and the pick throws. That matches the old `Single`, which also failed loudly.

For the declined card, I want to prove that the decline reason reaches the log, not just that the alert appeared. I save `Console.Out` and swap in a synchronized `StringWriter`, since the app writes from other threads. I run the payment and wait for the alert inside a try, and restore the console in finally so a failing assert doesn't leave output redirected for later tests. After `WaitForIdle` I assert that the text contains "Transaction Failed: DECLINED". Redirecting the console affects the whole process, so this test shouldn't run in parallel with others that use the console. That still needs a look.

The card sale test now reads the payment through the existing `Payment(app)` helper instead of its own locked `Single()`. It also asserts that the electronic tender's `InvoiceNo` equals the cart's invoice number, so a tender can't be sent under the wrong invoice.

Other changes follow from this. `System.Text` is no longer used here. The other test classes have to drop their local `Keys`, `Invoice`, `Printed`, `Button`, `Tap`, `PickAction` and `OpenFromTile` copies and call the shared ones. The shared `Require` moves to `Steps`. The existing asserts stay as they are: posted status, change and cash totals, the receipt text, and the unchanged cart after an invalid split. They should pass with only the helpers swapped.